The tail of this status method sits inside a bare pair of braces that serves no purpose. The extra nesting hints at a scope that isn't needed and makes the method harder to read. I want that final edition check flattened into the method body. Its behaviour must stay exactly the same: the same registry read, the same edition rules, and the same "partial" or "configured-requires-logon" result.

At the end of the method, after a try/catch that may set `deferred` to true, there is a stand-alone block. It reads `EditionID` from HKLM's `Windows NT\CurrentVersion` and defaults to an empty string if nothing comes back. An edition starting with "Core" marks `deferred`. So does `hasManagedBackground` when the edition doesn't start with Enterprise, Education or IoTEnterprise. The block then returns "partial" or "configured-requires-logon". Its only real effect is to limit the scope of `edition`. Because it ends in a return, nothing follows it that could clash with or benefit from that scoping.

I'll remove the braces and outdent the comment and statements one level. I'm not splitting the edition check into a helper. That would be a larger change than the tidy-up needs, and the logic is only a few lines long. One risk is that removing the scope could collide with another local named `edition` declared earlier in the method. I still need to check the top of the method, because the compiler would reject a duplicate. Existing tests probably already cover the mapping from edition and managed-background state to the returned string. A test should pin down that "Core…" editions, and managed images on non-Enterprise/Education/IoTEnterprise editions, return "partial", and that an empty or missing EditionID does not, unless managed.